Copying one image object from another gives wrong thumbnail data. The copy stores the source's already-resolved thumbnail and file name, so the "images/" prefix is applied a second time. Thumbnail width and height, and the full image itself, are not carried over at all. A copy should match its source exactly.

In the copy routine, mImageThumb and mImageThumbFileName are filled from the source's ImageThumb and ImageThumbFileName getters. As the existing comment says, those getters already apply the fallback to the full image and prepend "images/". When this instance's own getters run on the copied values, the "images/" prefix is added again, and a fallback value is frozen in even where the source had no thumbnail. On top of that, mImageThumbWidth, mImageThumbHeight and mImage are never set, so a copy loses those properties entirely.

I'll read the raw fields image.mImageThumb and image.mImageThumbFileName directly, so only the copy's own getters do the fallback and prefixing. I'll also copy width, height and Image through their properties. I still need to check that those getters have no side effects of their own. A test should copy an image that has no thumbnail and check that the copy's ImageThumbFileName equals the source's, with a single prefix. It should also check that the dimensions and Image are preserved.